The J55 error-report test only checks an exception that has no inner error. Real failures usually wrap a cause, and nothing shows that the cause reaches the report sent through the FogBugz client. The test should raise an error that wraps an inner error, send the report, and confirm that the saved report contains the inner error's message. Without that check, a lost cause would go unnoticed.

ErrorReportSendsTheReport currently passes a bare InvalidOperationException("t2 test failure 4711") to Exceptions.Handle. It answers the FormExceptions dialog with an email and clicks Send. It then finds the new file under ApplicationData\FogBugz\BugReports whose text holds the marker, and asserts that the file contains the email and the exception type name. Nothing covers an inner exception, so the report could drop it without any test failing. I'll give the exception an inner IOException("inner cause 4712") and assert that the sent text contains "inner cause 4712". A new test would duplicate the whole RunJob and dialog plumbing, so extending this one is simpler. A distinct number keeps the assertion from matching the outer message by accident. The report file is still chosen by the outer marker with Single, so the selection logic stays as it is. I'll also update the summary to mention the inner error.

IOException should already resolve through the same imports that Path and Directory use. Dropping the unused VocabModel import is tidy, but I should check that nothing else in the file relies on it. If the inner message is missing, the fix belongs in how the report text is built, not in this test.